The main form's private field that holds the plugin controller is misspelled as plugionCtrl. It is used wherever the form creates the controller and wherever it notifies plugins after a project backup export or a backup restore. The misspelling makes the code harder to search and read, and a comment repeats it. The field should have a correctly spelled name everywhere it appears. Behaviour must stay exactly the same.

The form keeps a private PluginsControl field named plugionCtrl. It is assigned in two places. The Shown handler creates it with false. A handler behind a button that is hidden in the designer creates it with true. The export click handler reads it and calls notifyBackup when FrmExportacaoProjeto.diretorio is non-empty. The restore handler calls notifyRestoreBackup when frm.diretorio is non-empty. A comment near the export call also names the field. The only problem is the typo, and I want to rename it to pluginsCtrl. That matches the type name and reads naturally.

Because the field is private, the rename should stay within this class. I still need to check for other partial class files of the same form, such as a designer file, that might reference the old name, and update them too. That includes the comment, so no stale spelling is left. I don't add a property or an alias, because nothing outside the class should depend on a private field. Nothing in the logic changes: the same construction arguments, the same null-or-empty checks and the same notification calls stay as they are. No new test is needed beyond confirming that the build succeeds. A quick manual run of export and restore should still show plugins being notified with the chosen directory.